The test harness's "press" command cannot trigger pointer handlers such as OnPointerEnter or OnPointerExit. A method whose only required parameter is a PointerEventData is skipped when no argument is given, and there is no way to build that event from text. Hover-driven UI, such as the tooltip on a house panel's road tile, therefore cannot be tested. "press Object.Member.OnPointerEnter" should call the handler with a plain pointer event, the way a real pointer would.

Invoke finds the target, then scans its methods for the given name. When no arg is supplied, it skips any method whose first parameter is not optional. It then fills the arguments with each parameter's DefaultValue, and if an arg is given it converts it to the first parameter's type. A pointer handler such as OnPointerEnter(PointerEventData) fails the arg == null check and is skipped. Even if it got through, DefaultValue on a required parameter would not be a usable event, and Convert probably cannot make a PointerEventData from a string.

I don't want to teach Convert to parse events. It is simpler to treat PointerEventData as something the harness supplies itself. The skip test lets a required first parameter through when its type is PointerEventData, and every PointerEventData parameter gets new PointerEventData(EventSystem.current). That needs the UnityEngine.EventSystems using. If EventSystem.current is null in the scene, construction may still succeed, but the handler then gets an event with no system. That needs a look if a handler reads from it. The doc comment on Invoke should mention pointer handlers. A test should press OnPointerEnter on a house panel's road tile and see the tooltip text appear. It should then press OnPointerExit and see the tooltip gone.